Several library editors change the caller's object even when OK is refused. After a failed OK and then Cancel, a foundation, performance criteria, backfill or concrete entry keeps the half-typed values. Concrete also ignores edits that touch only the name or the tie steel strength, so OK saves nothing. In the geotechnical layer editor, changing a soil layer into a shallower rock layer is blocked by that same layer's old entry. An imported negative dimension should lose its minus in both unit systems. Cancel should mean nothing was changed, and a valid edit should always be saved.

In frmPerformance and in the concrete editor, cmdOk_Click calls UnloadControls before ValidateData. The comments there say it directly: the form's values reach m_Performance or m_Concrete first, and if validation then fails the dialog stays open. So a refused OK has already written into the object the caller passed in, and Cancel has nothing left to undo. The foundation and backfill dialogs probably follow the same pattern, and I still need to check them. The rules read the controls, not the object, so I can validate first and call UnloadControls only when ValidateData passes. That way a refused OK leaves the object untouched. The other option is to copy the object and restore it on Cancel, but that is more state to manage for no gain.

The concrete editor only saves when m_Concrete.DirtyFlag is set. txtConcreteName has no TextChanged handler, and tucTieSteel is not wired to txtSteel_TextChanged. So a rename alone, or a new tie steel strength alone, leaves the flag clear and OK quietly saves nothing. I'll add a name handler that sets DirtyFlag, and hook tucTieSteel to the existing steel handler.

In the layer editor, the depth-sequence check in cmdOk_Click scans every non-null entry in m_Geotechnical.Layers. That includes the layer being edited. Take a soil layer at the bottom of the stack that is turned into rock ending shallower: its own stored soil depth is deeper than the new rock depth, so the "Rock layers cannot be above soil layers" blocker fires against itself. Both the rock and soil branches should skip l == m_Layer, the same way null entries are skipped.

Negative imported dimensions are handled elsewhere. I need to confirm that the minus is dropped whichever unit system the import is read in, so that switching cboUnitType shows the same magnitude.

The tests need to pin down each case. For foundation, performance, backfill and concrete, the test loads the existing object, types something invalid (an "x" in a numeric field, or a blank performance name) and checks that OK is refused. It then clicks cmdCancel and asserts the stored value is unchanged. For concrete, the test saves a tie steel strength alone, reopens, saves a rename alone, then reopens again to check that both persisted. The AddLayer helper has two problems. It always passes true as the new-layer flag, and it decides "saved" from geo.Layers[index] != null. That value is already non-null when an existing slot is edited, so it cannot tell a save from a refusal. The helper should pass geo.Layers[index] == null and read lay.DialogResult == DialogResult.OK instead. Then editing slot 0 into rock at depth 3 can assert true.

For the import, the test imports "-2.5" in English units, switches to metric and expects 0.762. It then imports "-0.762" in metric and switches back, expecting 2.5 shown. This covers both directions.

The other tree and database tests that change alongside are separate fixes. I'll leave them to their own checks.